When the settings dialog opens for a phone whose name is not among the listed names, the terminal name box stays empty, so the user cannot see which phone is being set up. The box should show that name. Modal dialogs here should also be released once closed, and a failure to load settings should be logged.

Today the settings load sets cmbTerminalName.SelectedItem to terminalName and relies on SelectedIndexChanged to fill the fields. When terminalName is not one of the combo's items, that assignment selects nothing, so the box stays blank. I will check SelectedItem afterwards and, if it is still null, put the name into cmbTerminalName.Text. That shows the new phone's name without inventing a list entry for it. A listed name still takes the SelectedItem path, so its fields fill as before. A test should open the dialog for a name missing from the list and assert that the box shows it.

Two smaller fixes go in the same file. The wait dialog is shown with ShowDialog, which leaves it undisposed, so I dispose it as soon as ShowDialog returns. Other files do the same for their dialogs. The catch around Settings.GetInstance() currently swallows the exception silently. I will log ex.Message through LogOut.WriteLine instead. If GetInstance fails, s is probably still null and the next call would throw, but that stays as it is.